Each time the reader moves to the next token, it walks backwards through the source text to work out the token's column. The save and restore of reader state also carries that column along. The column is never used, so this is wasted work on every token. The scanning cost should go, and the field's status should be made clear.

Right now, the token-advance routine sets TokenStart to Offset. It then steps backwards from Offset through Source.Data until it reaches the start of the buffer or a '\n' or '\r', and stores Offset minus that position plus one in Column, before it calls Scan. This makes every token cost time in proportion to how far it sits into its line. The state snapshot copies Column into t.Column, and the restore copies it back. As far as I can tell, nothing reads Column. I should still search the whole project to confirm that before I drop it.

I'll remove the backward scan and stop copying Column during save and restore. I could instead track the column incrementally inside Scan, but with no reader, any tracking is pure overhead. I'll keep the public field so that outside references still compile, and add a doc comment saying the reader does not maintain it. The Column member on the token type may then be unused, which is worth checking. Tests should confirm that token text, start, line and file label still come out the same, including after a FOR-style save and restore.